The shipping page cannot currently be opened the way the shipping button opens it, and its shipment list cannot show rows. Without that, none of the shipment jobs can be exercised: listing the open shipments, opening one by number, picking tags and substituting them.

This part of the page builds its content in InitializeComponent, including its list rows through a template and a LoadDataTemplate method on the page. It also carries XamlCompilation(Compile), which the code-behind partial of CarrierMobileOrders declares as well. I will drop the attribute from both parts, and from QuerySplitTag, so that only the page's own InitializeComponent builds the content. The list template still needs an object that creates each row's cells. I plan a small nested loader that holds the root page and the parent values and calls root.LoadDataTemplate(). This keeps row creation with the page that owns the template. I do not want a separate XAML path for it. I still need to check that LoadDataTemplate exists and returns a usable cell, and where the loader is created and wired to the template.

Other pages still pass named MessageBox arguments such as isNegative, customHeightPercent, alert, cancelVisible and play. These probably need to match the signatures MessageBox actually has. A test should open shipping and confirm that the list contains the row "7002 | NORTHHL | 5002 | BH-2231 | Bay Homes Ltd". Entering 7001 in customEntry should then reach PickingMainModule with the line "SPF2X4-8 SPF 2x4 #2 8ft | 0/240".